In the battle map, the HUD's item buttons only respond to taps. The keyboard's bracket keys should also trigger the item buttons, so that, for example, the left bracket uses the first item the way tapping it does. Players on keyboards need this shortcut to use potions mid-fight without reaching for the mouse.

BuildBattleMap builds the battle HUD under the UI root. It adds the skill buttons, wires them to ClickSkillSlotN, then attaches the OBDATEC.UIRootUISkillController script, which gets skills as its action UI and the item bar from ItemBar(uiRoot). After that come the death menu and the quest panel. Nothing listens for keys, so bracket presses do nothing. The KeybroadController component (the misspelling is the type's existing name) probably maps the bracket keys onto the item buttons. I will add it to uiRoot once the item bar exists, so any lookup it does at startup can find ItemUI. That seems better than routing keys through the skill controller. I still need to check how KeybroadController finds the buttons.

The summary comment should also mention the item bar and the keyboard controller. The test should pin down that in the quest map, with two potions and the count label at "2", pressing and releasing LeftBracket uses one and leaves one.